Calling GetTokenWithEmail before GooglePlusAuth has been initialised, or where no native plug-in exists, immediately reports FAILURE through the token callback. Such calls should instead be ignored with no callback. A call made too early should not look like a real sign-in failure.

Right now GetTokenWithEmail checks m_plugin for null and, if it is null, calls OnNotifyToken(FAILURE) straight away, inside the caller's own call. That null case covers two situations: running off the device, and calling before Init. Both end up looking like a real token failure. Init also guards its native "Init" call with a null check. So if the plugin somehow ends up null, Init still sets m_isInit to true without ever telling the native side the GameObject name. That skips the retry behaviour the comment relies on: setting the flag last so that a throwing native call lets a later Init try again.

I'll make the early call a silent no-op, with no callback, and update the comment to say so. In Init I'll drop the guard so any problem with the plugin surfaces before m_isInit is set. I still need to confirm that the earlier part of Init always assigns m_plugin or throws. I also need to check callers, such as editor-only flows, that may rely on the synthetic FAILURE. Tests should pin down two things: no OnNotifyToken fires before Init, and a throwing Init leaves m_isInit false so a later Init retries.